A skin that should count as the default partition skin is not always recognized as one. When the config is saved, such a skin falls through and is stored as the original-layout arrange mode. It should be saved as the default-skin mode, the same way other places treat it.

When the config is saved, the arrange mode is picked by comparing Config.ArrangeSkin against the static skin instances. For the default skin that comparison is an equality check against ArrangeSkin.DefaultPartition. The skin-switching code and CheckSkinSettings also identify the default partition by identity, with == or ReferenceEquals. A skin object that is logically the default partition but is a different instance fails all three checks. On save it ends up in the final else branch and is stored as 原始布局皮肤, not 默认皮肤.

Rather than keep patching each equality check, I'm routing all three sites through one predicate, ArrangeViewModel.IsDefaultPartition. The save path then classifies skins exactly the way switching and settings checks do. Ordering stays the same: the raw desktop test, including the empty-groups case, still wins first. A test should save with a default-partition skin that is not the static instance and assert that ArrangeMode is 默认皮肤. It should also assert that empty groups still give 原始桌面.